The wireless child device scanner cannot tell which USB devices are Link 360 dongles. Only the device plugin service knows their product IDs, and it keeps them private. The scanner should be given those IDs, along with the USB scanner and a logger, so it can find wireless child devices behind the dongles.

Right now DevicePluginService holds LINK_360_MS_PID (0xA345) and LINK_360_UC_PID (0xA346) as private constants. The model setup builds ChildDeviceScanner with no arguments, so the scanner has no way to know which dongle product IDs it should watch. I want the setup code to pass those two PIDs, the existing usbDeviceScanner and a ChildDeviceScannerLogger into the scanner's constructor. I could copy the values into the setup code, but then the same numbers would live in two places and could drift apart. Making the constants internal keeps one source of truth while keeping them inside the assembly.

The USB device info types seem to be moving into a UsbDeviceInfo namespace. So this file and others probably need that using directive, which still needs checking when it builds. A test should check that the scanner gets exactly both PIDs and that DevicePluginService's own dongle handling keeps using the same values.